The generic property value type in FlexList no longer fits the reworked property-value contract that the FlexList base layer now uses. That contract spells the ID list as ObjectIds, following the usual .NET casing, and it also expects every property value to supply a display text. The old ObjectIDs spelling breaks the build against it, and there is no display text to show. I want the generic value to satisfy the contract again, with the same behaviour for IDs, copies and descriptions as before, so the evaluator and its new tests work end to end.

GenericPropertyValue<T> keeps a typed value, an optional property name and the IDs of the model objects the value came from. The public ObjectIDs property is backed by _objectIDs, and its getter never returns null: when nothing is stored it returns an empty array. The single-ID constructor stores the ID only if it is greater than 0. The array constructor drops IDs of 0 or below and stores nothing if none remain. The copy constructor sends the value through CreateCopyOf and shares the source's ID array reference. ToString and CreateObjectReference both read the IDs. CreateObjectReference produces "O" plus the ID for a single object, and "[O…;O…]" joined with ";O" when there are several.

The need comes from the base layer. IPropertyValue is now probably resolved from the ValdeVan.FluidTools.FlexList.Base namespace, and the related types are renamed at the same time, for example the position-number provider moving to INumeralSystem and to clearer property names. With the reworked interface, this class probably fails to compile in two places: the interface spells the member ObjectIds, and it wants a display value. So I add the Base using, rename the public property to ObjectIds, and update every internal reader and writer: both constructors, the copy constructor, ToString and CreateObjectReference. I also update the doc comments that name the property, so the text matches the code.

For the display value, the class already has exactly the text I want. CreateObjectReference turns the IDs into a readable reference, so I return that. I implement the member explicitly as IPropertyValue.GetDisplayValue instead of adding another public method. That keeps the class's own public surface as it is: CreateObjectReference stays the public name for callers that hold the concrete type, and code that works through the interface gets the same text. I considered making the member abstract so each derived type could build its own display text, but nothing suggests that derived types need different output. It would also force changes into every subclass for no gain.

I keep the rename narrow. The backing field, the constructor parameters such as objectID and ftObjectIDs, and locals like hasObjectIDs and singleObjectID keep their spelling. They are private and do not affect the contract, and renaming them would only add noise. The never-null guarantee and the filtering of IDs at or below 0 stay exactly as they are, because ToString and CreateObjectReference read .Length without a null check.

Edge cases follow from CreateObjectReference. A value with no valid IDs takes the no-ID branch, whatever that branch returns. A value built from an array that holds only non-positive IDs ends up in the same state. A copied value shares its source's ID array, so it must show the same reference. Other code still needs a look: derived value types and any callers that read ObjectIDs directly have to switch to ObjectIds. I would search the solution for the old spelling, and also check that FlexListPropertyValue.Create and PropertyNotFound still work with the renamed member.

Tests should pin down the display text for zero, one and several IDs: one ID gives O plus the number, and several give the bracketed, semicolon-joined form. They should check that IDs at or below 0 are dropped, and that ObjectIds is never null. They should also confirm that a copy reports the same IDs as its source. The new evaluator tests, which build property values through FlexListPropertyValue.Create, should run through this path as well.